The KuCoin websocket setup fetches its token and server list from a constant whose name says "private", yet it points at the public bullet endpoint and is sent unsigned. The naming should match what is actually requested, so nobody mistakes this for the authenticated feed. Nearby local names in the market data code should also read clearly.

The paths class defines PrivateWebsocketParameters as "/api/v1/bullet-public", and its comment already admits that it is requested unsigned, so it is really the public one. The websocket code appends it to Endpoint and POSTs through SendUnsignedRequest. The endpoint is correct; only the name misleads, and someone who later adds a real private bullet call could easily reuse or shadow it. I am renaming the constant to say "public" and trimming the comment, which no longer needs to explain the mismatch. The value stays the same, so no behaviour changes. Every reference has to follow the rename. I still need to search the project for any other users of the old name beyond the websocket parameter call.

While in the candles method, I am also renaming the local output to response. It holds the parsed CandlesResponse, and the new name says so. The loop still orders rows by the open time in the first field. The rename is purely cosmetic. A test should confirm that the websocket parameter request still targets the bullet-public path, and that candle bars still come out in ascending time order.